A saved game does not restore correctly when a move crosses a second field by itself, for example 11 crossed along with 10. Reloading drops that entry and every entry after it, including later crosses and misses, so the score changes. Restoring such a game should bring back every cross, miss and score exactly as they were saved.

The replay in the deserializer walks the saved mark fields in order. It keeps going only while each entry parses, passes `IsValidField`, is new to `knownFieldValues`, and `SetField` returns something other than `GameTransition.None`. It stops at the first failure and keeps the earlier entries. When replaying 10 also crosses 11, the saved list probably holds 11 as its own entry too. By the time the loop reaches it, 11 is already in `Crosses`, so `SetField` most likely refuses it, and the replay stops there. The cross and the miss that follow are lost. I don't want to drop these follow-up crosses when saving, because the stored string should keep round-tripping unchanged. Instead, the replay treats an entry it has already crossed itself as accepted and passes over it without calling `SetField`. Duplicates, bad values and genuinely refused entries still stop the replay as before. I also need to update the loop comment.

The test should play 104 through 107, then 110, then 300 and 906, under the Zino C rules. It should check that the restored crosses are 104, 105, 106, 107, 110 and 111, that 906 is still a miss, that `ExtraScore` is 6, and that `TotalScore` matches the engine that was saved. It should also check that serializing the restored game gives back the same string.